Several variables have names that no longer match what they hold, which makes the code hard to read. The minute-bar minimum count is named as if it were a blocking time. The auto-extract interval in minutes is called "hours". A few review-queue locals are also misnamed or truncated. Rename these so each name says what the value means. Behaviour must stay exactly as it is.

The field 추출차단시각 holds the minimum number of minute bars, 30. A symbol is skipped until it has that many bars, and its own comment already says 분봉 최소 봉수. Beside it, the 추출차단중 flag makes the name read like a cut-off time, so I rename it 분봉최소봉수. Its reader in the minute extraction loop compares allBars.Count against it and needs the same rename. In the auto-extract tick, the local `hours` holds Math.Max(1, TelegramExtractAutoMinutes) and is fed to AddMinutes. The comment above it says the setting is in minutes, so `intervalMinutes` fits. I only rename. The floor of 1 and the `now <` comparison stay as they are.

The same cleanup covers the review-gate code in other files. 예비적재 becomes 검수대기적재, because those rows go to the review queue. 최조 becomes 최초등록, the oldest registration time. 상향제거, the set passed to 그리드업서트, becomes 버림회차코드. That name probably reflects what the set collects, but I should confirm it against 그리드업서트 before committing to it. The count label's 예비ts is a different variable, so I leave it alone. Everything here is local or private, so the only check is that the build succeeds with no stale references. Existing behaviour should then hold: symbols under 30 bars are skipped, and extraction respects the minute interval.